The automatic document generation service lives in one oversized file. The shipment-programming loop, the renumbering of provisional document numbers and a long list of unrelated helpers (mail, CEP lookup, Correios, Minio, cryptography, reports) all sit together. That makes the service hard to read and review. It should be reorganised into focused parts, with no change in behaviour.

Today this file imports far more than it needs: caching, common and report entities, the system-parameter entities, mail, cryptography, CEP, Correios, document control, Minio, administration, the common services and the generation interfaces. The code that used those namespaces is moving into other parts of the class, or into its own class. That includes the core loop with start and stop, and the number swapping for conhecimento, recibo and nota fiscal de serviço, backed by their own repositories. Once that move is done, those using directives here are dead weight. Leaving them would hide which dependencies this part still has.

I trim the imports to what the remaining code probably still uses: web services, the JavaScript serializer, DAL and its context, maintenance and its enums, the Funcoes and repository entities, base repositories, Util, and the generation enums and models. I need to check that every partial declaration shares the namespace and modifiers. I also need to check that references to the Maintenance GerarDocumentoAutomatico type stay fully qualified, because the namespace has the same name. A build with no unresolved names, plus a run that starts and stops the loop, should confirm nothing changed.